Terrain polygons are still tagged as terrain through BlackboardComponent's old setCategory call. That API is being replaced by labels, so this code no longer matches the component. Creating a terrain polygon should mark it with the terrain label through the current blackboard API. The file also carries using directives it no longer needs.

The factory here builds a TerrainPolygon from the white-pixel JSON through AnimatorRegistry and sets sequence 0. It then tags the entity's BlackboardComponent with SystemStrings.str_terrain by calling setCategory. The blackboard is moving to a label model, and a sibling control file makes the same setCategory-to-AddLabel switch. So I call AddLabel with the same string and keep the rest of the creation path as it is. Whatever looks up terrain entities by that tag probably has to query labels now. I still need to check those readers elsewhere.

While I'm here I drop the using directives for ni.animator, ni.common, ni.game.control and ni.types.collections. I'm assuming nothing left in this file uses them, and the compiler will tell me if I'm wrong. A test should create a polygon and check that its blackboard reports the terrain label.